A long auction crashes the bidding code. Once the calls run past a handful of rounds, recording the next one fails, so real auctions with many doubles and redoubles cannot finish. Every legal auction, up to the longest possible one, should record correctly to its final pass.

Today theBidding is a 10×4 array. Each call goes into theBidding[round, bi++], and round moves on after every four calls. Because round starts at 1, row 0 stays zero so that priorRound can look one row back. That leaves rows 1 to 9, which hold 36 calls. The comment already admits this works only while an auction lasts at most nine rounds. After that the store runs off the array and throws. The longest legal auction has 319 calls: three passes, then each of the 35 bids from 1C to 7NT followed by pass, pass, double, pass, pass, redouble, pass, pass, and then a closing pass. Four calls per row needs 80 rows, so with row 0 kept as padding the array needs 81.

I could switch to a growable list. But the maximum is fixed and small, and a fixed array keeps the row-0 look-back trick and every current index working unchanged. The reset loop in initialisation clears rows with a hard-coded bound of 10, so it has to move to 81 as well, or leftover calls would carry into later boards. Other places that loop over theBidding probably need the same check.

The test should play that exact 319-call auction through StoreBid. It should then assert that passCount ends at 3 and that ListBids contains the 7NT, X, XX sequence followed by the three final passes.